The variogram code writes its debug output (a semivariance text table and a variogram bitmap) straight to the root of the C: drive. That fails on machines without write access there, or without a C: drive at all. The output should go somewhere the current user can always write.

Right now, once `semivarianze` is sorted, the code opens a text file at the hard-coded path "C:\\semiv.txt". For each semivariance entry it writes the distance, the variance and the pair count, separated by tabs. Before that, `ShowVariogramBitmap` saves its bitmap to "C:\\var.bmp". On a locked-down Windows account, writing to the drive root throws, so the whole variogram routine aborts over what is only diagnostic output. On a machine with no C: drive it fails too.

The simplest fix that keeps the behaviour is to put both files in the user's temp folder, using `Path.Combine(Path.GetTempPath(), …)`. I keep the same file names so anyone who looks for them only needs a new folder. I considered making the location configurable, but that seems heavier than this debug output deserves. The file must be able to use `System.IO.Path`, which it probably already can, since it uses `File` and `StreamWriter`. A test should run the variogram and check that semiv.txt and var.bmp appear under the temp path.